The menu drawing and input code in this form is hard to read and easy to break. It is full of bare numbers: form types like 2, 16, 43 and 26, menu ids like 9, 13 and 15, sprite slots like 27, 15, 99 and 22, icon frames, and a row state of 0. A reader cannot tell which menu or sprite a branch means without memorising the tables. The literals should be replaced with meaningful names, and the program must behave exactly as it does now, pixel for pixel and key for key.

The drawing loop, key handling, `IsMenu`, the equip form creation and `OnTouchEvent` all use raw integers. `this.type_` is compared against 2, 3, 4, 5, 6, 16, 17 and 43. `menu[0]` is compared against menu ids 0, 9, 10, 12, 13, 15, 17, 18 and 19, and each id is mapped to an icon frame (0 through 5, plus 19 for id 12). `resCom_.seb` is indexed with 27 for the row background, 15 for icons, 99 for the "new" badge, 0 and 1 for the left and right finger cursor, and 22 for the small arrows around the number input. `menu[1] == 0` picks the lighter disabled colour. Nothing in these names says what they mean, and some numbers mean different things in different places. 19 is both a menu id and an icon frame, and 0 is a menu id, an icon frame, a sprite slot and a state.

I plan to give each of these a name and nothing more. Form types, menu ids and the menu state belong with this form, so they will be unqualified names here, such as `TYPE_MAIN_MENU`, `MENU_BUILD` and `MENUSTATE_DISABLE`. Sprite slots and icon frames describe the shared resource set, so they will be referenced through `AppData`, for example `AppData.RESCOM_SEB_MENU` and `AppData.ICON_BUILD`. I considered a C# enum for the form types. But `type_` is an int, and it is probably set from constructor arguments like `new SubForm(26)` in other places. An enum would mean casts at every comparison and changes outside this file. Int constants drop in without changing any types.

The main risk is getting a value wrong, so every name must carry the exact literal it replaces. Before relying on them, I need to check that the `AppData` sprite and icon constants exist with these values: menu 27, icon 15, new 99, left finger 0, right finger 1, mini arrow 22, and icon frames 0–5 and 19. I also need to check that the form-level constants exist in this class or a base class. If any are missing, they have to be declared first. The coincidences need care: `MENU_TECHNIQUE` and `ICON_INFO` are both 19, and `MENU_SYSTEM` and `ICON_BUILD` are both 0. Giving them separate names keeps them from being confused later. The mapping stays the same, and ids not listed still fall back to icon frame 0.

Some literals will stay as they are for now: the develop categories 3 and 4, touch ids 8 and 9, the 131072 touch flag, the key codes 1048576, 262144 and 65536, and the colour values. These either belong to other subsystems or have no clear name yet, so renaming them would widen the change. `SubForm.MENU_STR[menu[0]]` keeps indexing by raw id, which is still correct because the id values do not change.

The existing comments still mention "types 2, 3, 4, 5 and 6", "form type 26" and "state is 0". They stay accurate because the values do not change. Still, I should check that the set of types in the confirm and back conditions matches the comment. That set is main, system, develop, info and resident, and it is deliberately narrower than `IsMenu`, which also includes save and sort. Keeping those two sets distinct matters.

A test should confirm that behaviour is identical. Each named constant should equal the literal it replaces. `IsMenu` should return true for exactly 2, 3, 4, 5, 6, 16 and 43. The extra confirm and back keys should apply only to 2, 3, 4, 5 and 6. The icon mapping from each menu id should give the same frame as before. A screenshot comparison of the main, save, sort and develop menus, including the "new" badges and the finger cursor on both sides, would catch any sprite slot that got swapped.